GET requests to the embedded HTTP server misbehave on ordinary query strings and paths. A parameter repeated in the query, or one given without "=", breaks the request. A URL that matches no controller gets no proper reply at all. Repeats should keep the last value, a bare name should count as an empty value, and unknown paths should answer 404.

The GET handler splits the query on its pieces and, for each one, finds '=' and calls parameters.Add on the unescaped name and value. With a bare name like "name", IndexOf returns -1, so Substring(0, -1) throws. With "a=2&b=3&a=4", Add throws on the duplicate key. I'll make a bare name into "name=" before splitting, so it gets an empty value. I'll use the indexer instead of Add, so the last occurrence wins. That is predictable and matches how tests will query /Add and /greet.

After the controller loop, nothing is written when no mapping matches. So I'll write NotFound at the end. The InternalServerError branch for an invoked method's exception then needs its own return, or it would also reach the NotFound write. The successful-dispatch path probably already returns, but I'll check. Tests should pin 404 for /Missing, Sum 7 for a repeated a, and "hello " for a bare name.